There is no end-to-end test showing that a publication reaches the contact it is shared with. When Alice creates a publication with a text item and an image, adds Bob as a member and saves it, Bob should see it in his news feed with the text and a downloaded photo. When Bob comments, Alice's comment count should update. This sharing flow needs to stay working.

The existing tests drive simulated phones through the `Users` helper. They register users, link contacts and check values such as a contact's locally stored photo, and the `Expect` helper waits for changes to come back from the server. Nothing yet covers the whole path of a shared publication. That path runs from Alice's `MainPage` through the new-folder flow, adding a text item and an image item, opening the members page to add Bob, and saving. After that, Bob has to see the folder on `NewsPage`, and his comment has to reach Alice.

I am writing this as a scenario test rather than unit tests, because the risky part is the round trip through the server. I use `Expect` wherever a value depends on the other user, namely Bob's `Folders` count and Alice's `CountMessages`. For values Bob reads after opening the folder locally I use plain asserts. The test should pin down the text item's `ItemSource` and that the image's `ItemSourceLocal` file exists. Selecting `OptionsList[6]` and the members index probably depends on the current page layout, so I need to check those positions in the view models. The helper commands it uses, such as `pick` and `answer`, may need support in the other files that change. Alice selecting her own folder on `NewsMyPage` is probably what makes her `CountMessages` show the comment.